The customer controller is cluttered with redundant casts that make ordinary code hard to read. Nullable recommender IDs are compared against explicitly cast nulls. Controls such as the rating control and the history accordions are cast to UIElement just to set Visibility or IsEnabled, even inside Dispatch lambdas. I want these spots written in plain, idiomatic C# so the recommender logic and the tab-visibility handling read clearly. Behaviour must not change: the same fields are saved and cleared, and the same controls are shown, hidden, enabled and disabled in each state.

Several parts of this controller work with `_current.RecomendadoPor`, a `Guid?`. The combo handler assigns it in Add state, saves it in View state only when it is still empty, and clears it through `DoInternalUpdate` when the combo is emptied. The detail-loading code checks it before looking up the recommender. Every one of these comparisons is written against `(Guid?)null`, and the assignment uses a conditional whose null branch is cast to `((Guid?)null)`. The same habit shows up in the UI code. `ratingCliente` is cast to `UIElement` before its `Visibility` or `IsEnabled` is set. The accordion `Dispatch` calls cast the lambda parameter with `((UIElement)v).Visibility = t`, while the button calls right beside them just write `v.Visibility = t`.

None of these casts is needed. For a `Guid?`, comparing with a bare `null` goes through the same lifted equality and means exactly the same thing. In the conditional, one branch is `new Guid?(item.ClienteID)`, so the bare `null` in the other branch converts to `Guid?` without help. For the Dispatch calls, the lambda parameter's type is probably inferred from the target control, as it clearly is for the buttons. So `v` is already typed as the accordion, and `Visibility` is reachable on it.

I could leave the casts and just add comments, or pull the visibility toggling into a helper. A helper would change structure for no gain, though. The inconsistency between the accordion lines and the button lines is itself the noise. Writing them all the same way makes it obvious which of them toggle in lockstep. So I'm only removing the casts and the extra parentheses around the cast null, and leaving the logic and ordering alone.

The one real risk is member hiding. If the rating control's type or the accordion's type declares its own `Visibility` or `IsEnabled` with `new`, then calling through the concrete type would bind to that member instead of the one on `UIElement`. That would quietly change behaviour. I still need to look at those control classes and confirm they only inherit the `UIElement` properties. If either one shadows a property, that specific cast has to stay. The Dispatch extension's signature also needs a look, to confirm that `v` is inferred as the control type and not something like `object`. If it were `object`, the uncast lambdas would not compile, but the existing button lambdas suggest inference already works. The `Guid?` changes have no such edge cases. `Guid.Empty` is still not null either way, and that is unaffected.

Nothing else needs to change with this. The edits stay inside this file, and no public signatures move.

A test should pin down that behaviour is identical. Selecting a recommender in Add state sets `RecomendadoPor` to that client's ID, and clearing the combo sets it to null. In View state, choosing a recommender saves it only when none is stored. Clearing the combo when one is stored triggers the update to null. Switching between the states that hide and show the detail controls should still hide and disable `ratingCliente`, or show and enable it. Finally, the history tabs should still show and hide `asistenciaAccordion` and `historialAccordion` as before, including the case where the assistance count sums to zero.